Every place that sends a game message builds the packet the same way: create it from the message head, then push each body record one at a time. This loop is copied across the match, request, kin, country and test senders. I want a packet to be built from its head and body in one step, with bytes identical to what each sender produces today.

Today the `CPacketSend` constructor pushes only the `SGameMsgHead`. Every caller then loops over its `params object[]` and calls `Push` on each record. `fillDataEx` does the same for a single `pData`, but skips it when it is null. I'll give the constructor a `params object[] body` that pushes the head and then each record in order. The many repeated loops collapse into single expressions. A builder or a separate static helper would also work, but the constructor is what every caller already calls, so it changes the least.

There are two edge cases in `fillDataEx`. If I passed a null `pData` straight through, the params array would hold one null record, so `Push` would be called on a null. So I pass an empty array instead, which keeps the head-only packet. If `pData` happened to be an `object[]`, passing it bare would still push it as one record, since its static type is `object`. Wrapping it in a one-element array keeps the old single `Push`. The country sender passes `dwCountryID` as the body and keeps its own loop afterwards, so the order stays the same. A test should check that the bytes match head-then-records, and that a null `pData` yields only the head.